In the HTML editor form, the NetRix editing control is held in a field called `lo`. Every formatting, insert, table, selection and source/design toggle handler goes through it, across several partial class files. The name tells a reader nothing, so it is hard to tell at a glance which object a handler acts on, and easy to confuse it with the other short, unclear fields on the form. The form should refer to its editor control by a clear, descriptive name everywhere. The editor's behaviour must not change.

Right now the form's HTML editing surface is a field named `lo`. Everything goes through it. The tab-switch code calls `lo.GetFormattedHtml` with an `HtmlFormatterOptions` and reads `lo.IsDirty` when going to source view, and sets `lo.Encoding` and calls `lo.LoadHtml` when coming back. The many menu handlers call `lo.Document.Insert…`, `lo.Selection.Wrap…`, `lo.TextFormatting.…` and `lo.TableFormatter.…`. The toolbar switch routes bold, alignment, lists, indent, table and font-size buttons the same way. The save path uses `lo.GetRawHtml`, reload uses `lo.ReLoadUrl`, paste uses `lo.Paste`, and the context menu is shown with `(Control)lo`.

Nothing here is broken at runtime. The problem is readability. `lo` sits beside fields like `jo`, `ho`, `il`, `ik`, `jq` and `ed1baa483ab4c82d`, whose meanings are also unclear. A reader has to work out from usage that `lo` is the editor and not, say, a dialog. I'll rename it to `htmlEditor`. The name matches what it is and fits the `HTMLEditor` namespace the form already lives in.

I'm choosing a plain, full rename of the field over the alternatives the code hints at. One option is a wrapper property named `htmlEditor` that returns `lo`, keeping the old field. That would leave two names for one object and invite mixed use. Another is to rename only this file's uses, but that won't compile: the form is split into partial classes and each of them touches the field. So every partial has to change together. That covers the colour and block-format handlers, `UpdateStyleSheetComboboxes`, the mouse and context-menu handlers, save, reload, `InsertHtml`, and the table menu enabling logic, plus the rest of this file. I am deliberately leaving the other unclear field names alone. Renaming them would widen the change and make it harder to check. It would also risk mixing a behaviour change into what should be a pure rename.

What else has to move: the field's declaration and its construction in the designer-generated part. Its event wiring there also still needs a look, since handlers hooked as `lo.SomeEvent +=` must follow. The control's `Name` property may also be the string "lo". If resources are keyed by that name, the designer will look them up under the old key. I'll probably rename the designer name too and check the resource file for entries prefixed with it. I also need to confirm nothing already named `htmlEditor` exists in any of the partials, as a field, property or local. A local of that name in some handler would shadow the field and quietly change which object is used. Any string-based or reflection lookup of "lo" would need the same check.

Edge cases are mostly about keeping behaviour exactly as it is. The source/design toggle still has to read `IsDirty` into `em` and reset `kq` after a successful `LoadHtml`, with the same UTF-8 encoding step before loading. The font-size buttons still need to reselect the first child when the selection isn't a `FontElement`. The script insert still has to catch `SelectionNotPossibleException` on `SetActiveElement`. None of these lines change beyond the receiver, and I'll make sure the odd spacing in calls like `lo . TextFormatting` doesn't cause a missed occurrence during the rename.

For testing, the first check is that the whole project builds with no remaining `lo` reference. Past that, I'd pin down observable behaviour. Switching to source view and back should round-trip the markup and keep the dirty flag. A toolbar formatting button, such as bold, should still toggle the style. Table menu items should enable and disable as before based on `TableFormatter`. The right-click context menu should still appear over the editor control at the clicked location. If the form opens in the designer and the editor keeps its layout and resources, the designer-side rename was done correctly.